The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-GlobalInfraGetTier0Routes, take their verb from the wrong PowerShell verb group. The attribute should reference the standard group that defines Invoke, so the module builds cleanly and exports the expected command names.

The Cmdlet attribute on InvokeGlobalInfraGetTier0Routes uses VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at best points somewhere other than the approved verb constant. The same pattern runs through many sibling cmdlets: the segment state, statistics and port status cmdlets, DeleteVpcSubnet, the Traceflow readers, the NAT rule, route map and prefix list patchers, GetTNReport, PatchOdsRunbookSetting and others. I fix all of them together rather than one file.

I could write the literal "Invoke" instead, but the generated code uses verb constants everywhere, and VerbsLifecycle.Invoke keeps that consistent and checked by the compiler. Both resolve to the string "Invoke", so the exported name stays Invoke-GlobalInfraGetTier0Routes. SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. A test should check that the module builds and that Get-Command finds each Invoke-* cmdlet under its unchanged name.